When the white overlay texture is created, the clock sprite never shows up, even when the caller asks for it. The flag passed in is ignored. The clock should appear over the overlay whenever it is requested, so players can see the timer during that screen.

Right now CreateTexture takes pCreateClockSprite but never reads it. The summary comment above the method even admits that the parameter is unused, so the clock is never created there. The method instantiates WhiteTexture at z -495 and then adjusts it for HD. Callers that pass true get only the overlay. The fix is to read the flag right after instantiation and, when it is true, create the clock sprite parented to the new overlay's transform. That way it inherits the overlay's position and any HD scaling applied next. Building the clock before the HD branch matters, because the HD adjustment then covers it too.

I'm reusing an existing CreateClockSprite helper that takes a parent Transform rather than building the clock inline. I still need to check that it exists with that signature and doesn't duplicate a clock that some caller already creates. Once the flag works, the outdated summary comment has to go. A test should check both cases: true produces a clock child under the overlay, and false produces none, on both HD and non-HD screens.